The test world has no goblin brute template, so the plug-in's creatures built from one, such as the new rimehide jotun, have nothing to clone. A test wants to spawn a jotun and check that its frost plates soften a 100 slash hit. The world should provide a brute donor and its attack.

The World setup registers donor templates for the plug-in's own creatures. Right now that means a Draugr at 100 health and non-boss, with draugr_sword at 20, plus the wooden chest's meshes. The new test spawns MW_RimehideJotun through RuntimePrefabs. That prefab is probably cloned from the goblin brute and its attack, and nothing in the test world provides either. So the fix is to add a GoblinBrute creature next to the Draugr, with the same Creature and Weapon helpers and the same false flag, which I read as not a boss. I give it 800 health and register GoblinBrute_Attack at 60 damage. I extend the donor comment to mention it.

Building the donor ad hoc inside the test would split setup across places, and other tests could need the brute too, so one central registration is better. The test turns off elite_preset during spawn so that no elite scaling skews health. It then asserts that a 100 slash hit takes exactly 40 health, which pins down the plate reduction. I still need to check that the jotun's cloning code looks up these exact template names.